Clearing a bus's livery while the stock (default) texture is on screen destroys that stock texture, so reverting afterwards has nothing to show. Setting a new default while the old one is still displayed also destroys the displayed texture. The stock livery should survive both.

Today `ClearLiveryTexture` always calls `Destroy(ShownTexture)` and then waits for Unity's null check to turn true. When the shown texture is the default, that destroys `CurrentTexture` too, and `RevertTexture` is left with a dead reference. `SetDefaultTexture` has a related problem. It destroys the previous `CurrentTexture` whenever it is replaced, even if that texture is the one currently on screen. The root cause in both places is that the shown texture and the default can be the same object, and neither path checks for that.

I keep the fix local. In the clear, if `ShownTexture` is `CurrentTexture`, I only null the reference, so the `WaitWhile` ends at once. In `SetDefaultTexture`, I skip the destroy when the old default is still shown. The comment I am adding says `SetLiveryTexture` then destroys it once another texture is shown. I still need to confirm that path really does this, otherwise the old default leaks. A test should run a clear on the stock livery, then revert, then set a new default, and assert the livery texture is non-null and still reads CityBus.